A beam currently probes for hits along its full maximum reach, up to 20 units, whatever its set length is. A short beam can therefore be stopped by, or report contact with, objects beyond its visible end. When it misses, its end lands on a 2-unit boundary rather than its true length. Hit detection and the end point should match the beam's actual length.

In raycastMagic the march runs while i < max, where max is m_maxLength held as an int. Each cast covers a fixed 2 units from offset i along (-sin, cos) of m_angle. m_length is never consulted, so every beam is tested out to m_maxLength. Since the end point is set to each segment's tip before the cast, a miss leaves the end on the last 2-unit mark rather than the beam's real length. Simply shortening the loop bound is not enough. A length that is not a multiple of 2 would still have its last segment run past the end.

I will bound the march by Math.Min(m_length, m_maxLength), so the 20-unit cap still holds. Each segment will be sized Math.Min(add, max - i), so the final cast stops exactly at the end. The counters become floats, probably because m_length is fractional and integer steps would round the bound. I still need to check how the end point behaves when the length is zero and no cast runs. Tests should cover three cases. An obstacle just past a short beam's end must not register. One just inside must register. A miss on an odd length like 5 must put the end exactly at 5.